The status values that record how an object changed on the server go by different names in different parts of the code. One place checks for Create and Update, others for Normal and Updated, and others for ACTIVE, ADDED_ON_SERVER and ADDED_ON_TEMP. They all mean the same few states: unchanged, newly created, or modified. The change-tracking checks should use one shared set of names, Nothing, New and Modified, so that every caller agrees on what a status means and the code builds against one definition. What each check reports must stay the same.

This class is probably the change set for an account (ChangedItemsForAccount, going by how other code uses CampaignItems and AdgroupItems). It keeps five dictionaries, CampaignItems, AdgroupItems, KeywordItems, AdItems and SublinkAdItems, each mapping an object ID to a SEMObjectServerStatus. The counting method at the top checks each category's NeedServer…Data guard. For every category that passes, it adds the number of entries whose status is Create or Update. Each NeedServer…Data method returns true only when its dictionary is non-null, non-empty, and holds at least one Create or Update value.

The trouble is the vocabulary, not the logic. Code elsewhere in GarveRel.PhoenixManagementObjects is moving to Nothing, New and Modified for the same enum. The lookups that fetch ad groups, keywords and sublinks compare against Modified and New. They write New into AdgroupItems, and they start their out variables at Nothing. If this class keeps asking for Create and Update, it either stops compiling once the old members are gone, or it checks values that nothing writes anymore. In the second case every NeedServer…Data call would quietly return false and nothing would be counted or fetched. So I map Create to New and Update to Modified in all twenty comparisons, and I leave the guards and the summing exactly as they are.

I could have kept the old names and made them aliases of the new values in the enum. That would spare this file, but the enum would still carry two names for one state. Nobody could tell from a comparison whether the author meant the same thing, and unifying the names is the whole point. Renaming at every use site keeps one meaning per value. The same cleanup is happening to SEMObjectStatus, where ForCreate and Unreviewded become New, and to SEMObjectDetailType, where Keyword and AdgroupManager become PhoenixKeyword and PhoenixAdGroup. Those belong to other files, though. This class only uses the server status.

The hasDeleted… methods sit right next to these and were not touched here. I still need to check which member they compare against and make sure it exists under the unified enum. The same goes for any other reference to Create, Update, Updated, Normal, ACTIVE, ADDED_ON_SERVER or ADDED_ON_TEMP anywhere in the project. I also need to find out whether these statuses are ever stored or serialized by name or by number. If they are, renaming members or merging them could change how saved data is read back.

Behaviour should not change at the edges. A null or empty dictionary still makes its NeedServer…Data method return false, and the count skips that category. A dictionary holding only statuses other than New or Modified also returns false. One subtle point: some callers start their status variables at Nothing, and one path marks objects New where it used to mark them ADDED_ON_TEMP. If the old enum gave ADDED_ON_TEMP and ADDED_ON_SERVER different numbers, folding both into New means this class now counts both. That is probably intended, but it is worth confirming.

A test should build a change set that mixes New, Modified and other statuses in every category. It should then check that the count equals exactly the number of New and Modified entries in the categories whose guard passes. It should also confirm that each NeedServer…Data method returns false for null, for empty, and for a dictionary with only other statuses, and true as soon as one New or one Modified entry appears.